The level-complete screen computes its "used time" inline, with separate formulas for FreeTime and Time modes. Any other mode shows no value, and the figure can disagree with the time worked out elsewhere in the controller. The screen should display the one agreed used-time value, whatever the level mode.

Right now the completion handler in UIController fills usedTimeText itself. For FreeTime it uses _levelController.levelsTime directly. For Time mode it uses currentLevel.levelTime minus levelsTime plus timeUsedBeforeVideo. Any other mode leaves the text untouched, so it keeps whatever it last held. Because this formula sits in the display code, it can drift from the used time the class already tracks as usedTime, for example around the video-continue adjustment.

I'll set usedTimeText to usedTime plus " sec" for every mode and drop the branching. I'm not adding a third branch, because that would duplicate the logic again. I still need to check that usedTime is assigned with the right mode-specific value, including timeUsedBeforeVideo, before this runs. Otherwise the screen could show 0 or a stale value. A test should finish a FreeTime level, a Time level, and a Time level resumed after a video, and check that the text matches the expected seconds in each case.